The Devices tab in preferences shows each USB device with only its name and a state, so users cannot see whether a device is attached to this session or left on this computer, or whether it uses the optimized or generic channel. Each row should line up under the tab's header and show the name, where the device is connected, its state and its channel. Separately, a monitor layout picked in preferences is saved but not applied to the running session or to the same session when it next opens. The tests should cover both behaviours.

The preferences tests write a device list with a flash drive and a card reader. The card reader carries "deny", and the flash drive's fourth field is empty. The test then checks only that the card reader's check box is disabled and that ticking the flash drive connects it through the USB manager. In the monitor part, the test checks that the display mode stays Fit and that the MonitorTable registry value starts with "{2,0,". It never asks the engine how many monitors the session was actually given, so a layout that is saved but never sent to the session would still pass.

The device row is being rebuilt with four columns in this order: a check box with the name, the connection target, the state and the channel. I want the test to read a row's controls in that order and compare their texts. That checks the column order and the wording together. To make both channel values appear, the flash drive line gets "optivc" in its fourth field, which probably marks it OptiVC-enabled. After ticking, the flash drive row should read "Flash Drive", "This session", "Connected", "Optimized". The denied card reader should read "Card Reader", "This computer", "NotConnected", "Generic". Checking the texts is more direct than checking private fields, and the connection target has to change from "This computer" to "This session" when the box is ticked.

For monitors, the window will hand the session its layout when the engine reports that it has started and again after the preferences dialog closes. So right after the layout is saved, the test should find two monitors on window.Engine.Monitors. I leave the existing check that Cancel keeps the display mode at Fit as it is.

Start-up also matters, because a layout that only arrives after the dialog would be lost on reconnect. I close the window, wait until it is disposed, reopen the same session with ToolbarTests.Open, and expect two monitors again before closing it. This reopen is the check that the saved layout applies from the session's start and not only after the dialog.